Putting an XML comment inside an area or panel element of the dock layout breaks layout loading. The comment gets treated as a panel or tile and its attributes are read. Comments should be ignored at every level of the layout, so layouts can be annotated freely.

The loader walks the layout element in three nested loops. Top-level children are areas, their children are panels, and the panels' children are tiles. Only the outer loop skips XmlComment nodes, and the existing comment says so. In the panel loop, any child node goes straight to utils.GetAttribute for "Name" and then to dockManager.NewPanel. In the tile loop, a child goes to GetAttribute for "Ref" and then on to Content. A comment has no attributes, so a comment inside an area or a panel probably makes the Name lookup fail or creates a bogus panel or tile.

The fix is to copy the area-level check into the other two loops, with an early continue when the node is an XmlComment. I'm keeping the exact pattern the outer loop already uses instead of filtering more broadly, for example on whitespace or other non-element nodes, so the behaviour stays predictable. The comment describing the loop also needs updating. A test should load a layout with comments between panels and between tiles and check that it yields the same panels and tiles as the same layout without the comments.